The guild master's menu currently shows only the guild mark and has labels for the message and notice. It gives the master no way to reach the recruit settings or the invite list. The message and notice labels are not filled when the menu opens. I want the menu to open with the current guild message and notice already filled in. It should also have working Recruit and Invite buttons that open the recruit-management and guild-invite windows, so the master can run the guild from this one place.

Today SetComponent in NewGuildAdminMenuDlg picks up DT_GuildMark, LB_GuildMessage and LB_GuildNotice, loads the guild mark and centres the form. Nothing wires any button, and nothing fills the two labels when the menu opens. The RefreshGuildMessage and RefreshGuildNotice methods already exist on the class. So after the controls are fetched I call them with NewGuildManager's GetGuildMessage and GetGuildNotice. That way the labels match the manager from the start, instead of waiting for some later packet handler to refresh them. I still need to check what those two methods do with a null or empty string.

For navigation, I look up BT_Recruit and BT_Invite and attach delegates. These open G_ID.NEWGUILD_RECRUITMANAGE_DLG and G_ID.GUILD_INVITE_DLG through FormsManager.ShowForm. This follows the pattern the member window is getting for its agit enter and admin buttons. Nothing gates these buttons by rank here, probably because only masters and sub-masters reach this menu through the member window's admin button. The direct casts assume both controls exist in the dialog's layout file, which I should confirm. A test should check that opening the menu shows the manager's current message and notice, and that each button brings up its target form.